The recommended-items pick in the interior shop controller shows the wrong items. When there are more than three recommendations, it narrows to the ones the player's level cannot yet unlock instead of ones they can buy. Recommendations should favor items the player meets the level requirement for.

In both recommendation paths, when `recommend` holds more than three entries, the controller builds a list called `buyable` using `FindAll` with the predicate `!a.requirement.IsLevelEnough()`. That negation selects exactly the items the player is not high enough level to buy. The list is then trimmed in the `while (buyable.Count > 3)` loop. The name and intent say "buyable", but the filter keeps the opposite set. So the shop promotes locked items and drops purchasable ones.

The fix is to drop the negation in both places so `buyable` holds items where `IsLevelEnough()` is true. I'm not renaming or restructuring, since the surrounding trimming logic already assumes the right contents. The two blocks are near duplicates, so both must change together. Code after this that handles `buyable.Count` being three or fewer probably still needs a look, because that count will now be different.

A test should give a mix of level-locked and unlocked items, more than three in total. It should check that the recommendations come only from the unlocked ones when more than three of those qualify.